Several helpers in SelteFen.Konfig can only be called the long way today, for example RoundTo2Decimal(value) or HtmlToPlainText(text), even though each one takes the value it works on as its single argument. Callers should be able to write value.RoundTo2Decimal(), value.RoundToPreisDecimal(), text.HtmlToPlainText(), list.GetListValuesFromString() and expression.GetMemberInfo(). That reads more naturally in chains and in LINQ. Existing calls in the static form must keep compiling and behave exactly as before.

RoundToPreisDecimal and RoundTo2Decimal are plain static methods that pass a decimal? on to RoundToDecimal, with AppSettings.NachkommastellenPreis or 2 as the places. GetListValuesFromString splits on ';' without trimming. GetMemberInfo unwraps a lambda into its MemberExpression. HtmlToPlainText strips tags and decodes entities. Each has one parameter that is clearly its subject, so adding `this` to that parameter turns it into an extension method without touching the body. That only compiles if the containing class is a top-level, non-generic static class, which it probably is, since tests call Common.SearchFields and Common.GetTageFromRegEx statically. I still need to confirm it. I am not adding `this` to the other RoundTo… variants that take an explicit number of decimals, or to methods with several meaningful arguments. Those read worse as extensions.

Extension calls on null still reach the method. For the decimal? versions that is fine, because null goes into RoundToDecimal as before. GetListValuesFromString on a null string still throws, as it does now, and HtmlToPlainText still needs a look for null input. GetMemberInfo will now appear on every Expression, and I need to check that no other static class in scope defines an extension with the same name and receiver, because that would make calls ambiguous. GetListValuesFromString stays internal. A test should call each method both ways, get equal results, and check that a null decimal? passed to RoundTo2Decimal gives null.